The release importer is harder to read than it needs to be. In GetKeyForSource, the project id is copied into a local called `id` that is used only once, as the owner. In GetExistingDestinationDocument, the release found in the destination is held in a variable called `thing`, which says nothing about what it holds. Tidy this so the names describe their values and the single-use local is gone. Matching, key building and the remapping of the destination id must behave exactly as they do today.

GetKeyForSource reads the source as a Release and stores doc.ProjectId in a local called `id`. It builds the key from the Assembled ticks and the Version, then returns a KeyAndOwner with OwnerId = id. That local adds nothing, so I can set OwnerId straight from doc.ProjectId. The value is identical, and nothing runs between the two points that could change it.

GetExistingDestinationDocument first asks the base importer for the existing document. If that comes back null and the project id remaps, it falls back to a query on ProjectId and Version, ordered by Assembled descending, and takes First. When that finds a release, it sets identity.DestinationId to that release's Id and returns it. Everything in the method rests on `thing`, a name that hides the fact that this is the destination release that already exists. I'll rename it to `existing`, which also matches the parameter name Convert uses for the same idea. The longer name pushes the fluent query chain further right, so its continuation lines need to be re-indented to stay aligned.

I'm deliberately not restructuring anything. The null checks, the fallback condition, the ordering and the DestinationId assignment all stay as they are, and the comments stay because they still describe the code. This is part of a broader naming cleanup across the importers, so the other importers get the same treatment in their own files. No new test is needed. The existing tests for release import should pass unchanged, in particular the ones on the project-and-version fallback and on DestinationId being updated when a match is found.